The business layer no longer compiles at the spot where a visual unit's favourite flag is set from the user's settings. `MyFav` is now an integer, while the code still compares it directly to `Helper.Favourite` enum values. The build needs to succeed again without changing how favourites are reported.

While filling in the inner visual unit from `userVu`, the code sets `AddedToFavourite` by checking that `userVu.MyFav` is not `Helper.Favourite.Unconfigured` and is `Helper.Favourite.Added`. Another change probably turned `MyFav` into an `int`, maybe to match how the value is stored. C# does not compare an `int` with an enum without a cast, so this line fails to compile. The smallest fix is to cast each enum member to `int` on the comparison side. I could convert `MyFav` back to the enum type instead, but casting the constants keeps the integer field as it is and changes nothing else. That depends on the enum's underlying values matching what is stored, which still needs a look.

The first test is redundant: a value equal to `Added` can never equal `Unconfigured`. I'm leaving it alone so the behaviour stays exactly as it is. Other places that compare `MyFav` to `Helper.Favourite` probably need the same cast, so I'll search for them. A test should confirm that `AddedToFavourite` is true only when `MyFav` holds the integer value of `Added`, and false for `Unconfigured` and any other value.